After switching the camera from the 3D view to the flat 2D view and back, the scene's shadows are gone for good. Entering 2D turns shadows off, but returning to 3D never restores them. Returning to 3D should bring back whatever shadow setting the light had when the scene started, so the 3D view looks the same every time.

Right now SetviewMode, in its 2D branch, sets light.shadows to LightShadows.None. The 3D branch only blends to the perspective matrix or tilts the camera and never touches the light. The existing comment even says the method never switches shadows back on. So after one round trip through 2D, the light stays shadowless. The fix needs the light's original shadow mode. I don't want to hardcode something like Soft or Hard for the 3D branch, because the scene might be set up with either. Instead I'll read light.shadows in Start, next to where startPosition and startPosition2d are captured, and keep it in a private field. The 3D branch then restores that value before either the animated or the instant path runs, so both paths get it.

There is an edge case if the scene starts in 2D mode. That is fine as long as Start reads the light before SetviewMode ever runs. I should check the call order. A test should go 3D→2D→3D and assert that light.shadows equals the initial value, for both anim true and false.